In the UIController class, several methods use parameter and local names that tell a reader nothing. The dialog box methods take a flag called `@bool`. The typing loop counts with `l`, which looks a lot like `1`. The animal-name reveal loops keep each character in a variable called `obj`. These names slow down anyone reading or debugging the dialog and name-reveal code. They should be replaced with names that say what each value is. Behaviour must not change at all: same timing, same text output, same show/hide logic.

Every overload of SetDialogBoxActive takes its show/hide flag as `@bool`. The code already works, and the parameter shows or hides `dialogBox` depending on whether it is already active in the hierarchy. But the verbatim-identifier prefix makes the signature look odd, and the name says nothing about what the flag means. I want to call it `active`. That matches the name already used for the second parameter of the fadeInOut.SetColor call just above. In C#, callers pass positional arguments, and renaming a parameter only breaks callers that use a named argument like `@bool:`. I will search the project for that form before renaming. Overriding subclasses may keep their own parameter names, since C# allows that, but I will check them anyway so they stay consistent.

In the typing loop inside the choices overload, the index `l` runs from 0 while it is below UnityScript.Lang.Extensions.get_length(dialogString). It appends dialogString[l] to dialogText.text, waits 0.05 seconds (or 0.01 seconds while Fire1 is held), and then increments. The letter `l` is easy to misread as the digit 1, especially in `dialogString[l]`. The plain `i` is the conventional name for a loop index, so I will use that. The strict less-than bound, the post-increment and the outer `while (dialogText.text != dialogString)` retry loop all stay exactly as they are. Only the identifier changes, so the off-by-one behaviour is unchanged.

Two animal-name reveal coroutines walk an enumerator over animalName. They unbox each char through RuntimeServices.UnboxChar into a variable named `obj`. They append it with RuntimeServices.op_Addition, feed it back through UnityRuntimeServices.Update, and wait, for 0.2 seconds in one and 0.1 seconds in the other. `letter` describes what the value actually is. I am keeping the declared type as `object`. Changing it to `char` would alter which op_Addition overload and Update path are used, and that is a behaviour question I don't want to mix into a naming cleanup.

I considered going further and replacing the runtime helper calls with plain string concatenation and a foreach over the string. That would read better, but it changes the execution path inside coroutines whose timing interacts with Time.timeScale. The comments warn about that: WaitForSeconds stalls while the game is paused, and the second reveal sets Time.timeScale to 0 afterwards. A rename-only change keeps the risk near zero and is easy to review. Any structural cleanup can be done on its own later.

No other file should need to change, apart from any named-argument callers the search turns up. The locals `i` and `letter` are new names within their scopes. I still need to confirm that neither clashes with another variable in the same method, such as a field or an outer local called `i` in the choices overload. A clash would either fail to compile or, with a field, quietly shadow it. I will scan each affected method for that.

For verification, a test or manual check should confirm the following. SetDialogBoxActive(true) activates an inactive box. SetDialogBoxActive(false) deactivates an active one. Both calls clear dialogText.text. The typed line ends up exactly equal to dialogString, with characters in order. The animal-name text builds up one character per step, in order, until it equals animalName. These observable results should match what the code produced before the rename.